When importing detail lines, an item whose unit has no entry in dmqddvt gets a stored conversion factor (he_so) of 1. The quantities derived from that factor further down the line still treat it as 0. These lines should count the unit as 1 everywhere, so their base quantities are not zeroed.

In this import loop, he_so is read from dmqddvt by ma_vt and dvt. A missing or zero value is written into dr["he_so"] as 1, but the local he_so keeps the raw 0. Any later use of the local in the same iteration therefore still sees 0. That probably includes the base quantity, which on the import forms is multiplied by he_so, so such items come out with a zero base quantity while the row says the factor is 1. I fix it by assigning the fallback to the local and the row in one statement. Then everything after it uses the same value. This beats repeating the ternary at each use or reading the value back from dr. Only an exact 0 is replaced. Any other value read from the table stays as it is.

The other import forms in the voucher code follow the same pattern, so each needs the same one-line correction. The one that documented the zero base quantity needs its comment rewritten too. A test should delete the dmqddvt row for an item and unit, import or choose that item, and check two things: he_so reads 1, and so_luong1 equals the quantity rather than 0.